In the Session module, the shared module-level query string is declared at the bottom of the "Data" region, after the subs that use it. Readers meet it before they see its declaration, which makes the module harder to follow. Module-level state should be declared up front, before any region.

Right now `mQuery` is a module-level `Dim` inside the Session module. It sits at the end of the "Data" region, just before `#End Region`. The sub that inserts into DMMast assigns the insert statement to it and passes it to `Exec`, which forwards it to `GetData` with the "MYSQL" provider and the DSN from the `DMTEST_DSN` environment variable. VB.NET does not care where a module member is declared, so this compiles and runs fine. The problem is only readability: the field looks like a local afterthought hidden at the tail of a region, not shared module state.

I'll move the declaration to just after `Module Session`, before `#Region "Data"`, so every region can see it at a glance. I'm keeping it as a module field rather than turning it into a local inside each sub, because other subs in the module probably assign it too and I don't want to change behaviour here. That still needs a look. Nothing else has to change, and no test applies beyond the project still compiling.